The add-in start tests let the host write its install keys to the shared registry, so keys can leak between test runs or collide with other tests that touch the same keys. Each run of these tests should write to a registry of its own, isolated from everything else. The test file also carries an unused Windows Forms import that should go.

Right now AddInStartTests keeps one shared host application for the whole run. Each test connects the add-ins, and Dispose runs "disconnect" at its end. When the host writes its install keys, they land in whatever registry Mono is already using. That registry persists across runs and is shared with other tests, so leftover or foreign keys can change the outcome. I want each run to get a throwaway registry. Mono's emulated registry reads its location from the MONO_REGISTRY_PATH environment variable. So I create a fresh folder under the temp path, inside an AddInStart.Tests folder and named by a new GUID, and point that variable at it.

The setting has to happen before the host or anything else touches the registry. I make it the first shared field, ahead of output and host. VB initializes shared fields in declaration order, so the variable is set before the host starts. This probably only matters under Mono, since on Windows the variable is ignored. A test should check that keys written during the run appear in the new folder and not in the user's registry. While I'm in the file I'm dropping the System.Windows.Forms import, which seems unused; the build will confirm that.